The drone smoke script's protected field for the spark particle emitter is misspelled as "sparksEmmitter", with a doubled "m". Every reference to it in the script carries the same typo. This makes the code harder to search and read, and it is out of step with the naming cleanup happening elsewhere in these scripts. The field should be spelled correctly throughout, and the spark shower should behave exactly as it does now: inactive at start, igniting, then stopping.

The zK_DroneSmoke component keeps a protected ParticleEmitter reference taken from the sparks GameObject. It uses it in three places. During setup it turns emit and enabled off and sets maxEnergy to 0.01f. In the sparking branch it turns emission off and moves sparkState to Done. At ignition it turns enabled and emit on and raises maxEnergy to 2.0f. The only problem is the spelling of the field name. Nothing about the behaviour is wrong, so this is a rename and not a logic change.

The field is protected, so a subclass could refer to it by its old name. I need to check the project for any class deriving from zK_DroneSmoke, or any other code using sparksEmmitter, before renaming, and update those too. Serialization is not a concern here. The field is protected and has no SerializeField attribute, so Unity probably doesn't store it in scenes or prefabs, and no saved data should break. I'm deliberately not adding a property alias under the old name. That would keep the typo alive, and the point is consistency with the nearby renames, such as target2 and target3 becoming dragTarget and snapTarget in the hinge simulation.

There's nothing new to test. The check is that the project still compiles and the spark sequence plays as before: sparks inactive with a tiny maxEnergy at start, full emission with maxEnergy 2.0 and the orange tint at ignition, and emission off once the state reaches Done. The tint is set to Color32(255, 114, 48, 230).